The methods that build the SOAP requests for gravaNota and listarNotas use local variable names that are hard to read, such as `xmComp` and `xmlDocxmComp`. These names say nothing about what the values hold, which makes the envelope-building code harder to follow and review. Rename these locals so each one says what it holds: the serialized parameter XML string, and the element that becomes the unqualified "params" part. The names should match in both methods. Behaviour and the generated XML must not change at all.

Both methods follow the same steps. They serialize the parameter object with `ToXmlOmitXmlDeclaration(true, true, true)`, parse the string into an `XElement`, rename that element to "params", add an `xsi:type` attribute (`urn:paramsGravaNota` or `urn:paramsListarNotas`), and place it under the operation element, which carries the SOAP section 5 encodingStyle attribute. The string sits in `xmComp` and the element in `xmlDocxmComp`. The second name is especially misleading: the value is an `XElement`, not an XmlDocument, and "Comp" tells the reader nothing. The comments already call this element the "params" part.

I'll rename the string to `xmlParams` and the element to `paramsElement`. The element name then matches what it becomes and sits well next to `gravaNotaElement` and `listarNotasElement`. I'll use the same pair in both methods so they still read as parallel. I could also pull the shared steps into a helper, because the two blocks differ only in the source object, the type string and the operation name. I'm holding off on that so this change stays a pure rename and is easy to check; it could come later as its own change.

Every use of the old names sits inside these two method bodies. Nothing outside them can reference these locals, so no other code has to change. I need to update every use, including each `Add` call and the `Name` assignment, and then build to confirm no old name is left. The output must be byte-for-byte the same. If tests already compare the generated envelopes for both operations against expected XML, they should pass unchanged, and that comparison is the check worth keeping.